The test scene for the character sheet and inventory hands the HUD a hard-coded list of god-power and fight-skill images. That list does not follow the order of the `God` and `FightSkill` enums, so a god or skill stored by its enum value can show the wrong image. Each image should match its enum value, so that a player holding Thor sees `God_Thor`. The ending scene should also hold the in-game GUI object the way the story levels do, so ending controllers find what they expect.

The HUD setup fills `godPowerImages` and `fightSkillImages` from two literal lists. The god list is Njord, Freya, Tyr, Thor, Odin, Loki, Christian, and the skill list is Light, Heavy, Throw, Block, Charge. The controller probably indexes these arrays by the enum value it reads, such as `GodPower_0` holding `(float)God.Thor`. If the literal order differs from the enum, the sprite is wrong, and nothing in the scene catches that. I could reorder the literals by hand, but they would drift again whenever an enum changes. I'll build the names from `System.Enum.GetNames` with a `God_` or `Skill_` prefix, so the order comes from the enum itself.

For fight skills, the first two enum values are probably not shown as images, so I'll skip two names. That is an inference about the enum and worth checking against it. The comment on `Textures` will say the array starts at the enum's first shown value. `Textures` changes from a params list to a prefix plus a name array, and `System.Linq` is needed for `Skip` and `ToArray`.

`Ending()` builds only `Common()` plus `EndingGUI` today. The story levels also create an `IngameGUI` object, and code reached from the ending probably looks it up by name, so I'll add one there with a `GameGUI` component. The stats panel's hammer callback should use its `updated` argument and stop re-reading the variable.

Tests should check that setting `GodPower_0` to Thor gives `God_Thor` on both the `GodPower1` slot and the info popup. They should also check the hammer bar width after setting `TotalGatheredHammerCount`, and that the ending loads without errors.